When a blended product is split during pretrip load building, the base-product line the driver enters always comes out with a piece count of zero. The quantity is right, but pcs is wrong, so anything downstream that reads pieces sees nothing for the base product. The base-product line should carry a piece count that matches the amount the driver entered.

In the blend branch of the load-building code, the driver is prompted for how much of blend.FromItem goes into the ordered item, and blendedAmount is parsed from the answer. If the prompt is cancelled or the text is not a number, the code adds the original tripItem unchanged and continues. Otherwise it adds a new TripItem for the base product with qty = blendedAmount but pcs = stockAmount. stockAmount is declared as 0 just before and only gets set after this line is added, so pcs is always 0 here. The existing comment even says as much. That is the whole bug: the wrong variable feeds pcs.

The simple fix is to set pcs from blendedAmount, the same value as qty. This matches mult = 1.0 on that line, so pieces and quantity are the same unit. I'd rather not move the stockAmount assignment earlier. It is probably computed for the added-product remainder that follows, and reordering could change that logic. I'll reword the comment so it no longer claims the base line gets pcs 0, but keep the note that stockAmount is still 0 at that point. A test should pin down that entering, for example, 800 for a 1000 order gives a base-product line with qty and pcs both 800, and that cancel or non-numeric input still falls back to the unblended item.